The filter-matching code for the game list calls its `GameConfiguration` parameter `aGame`. Code that builds game data from a `GameConfiguration` calls the same kind of value `aConfiguration`. The mismatch makes it look as if `Matches` takes a running game rather than a configuration. I'd like the naming made consistent with the rest of the configuration-handling code. Filtering behaviour for player count, hot-swap, ranked, karma and expansions must stay exactly as it is.

`Matches` takes a `GameFilter` and a `GameConfiguration`. It rejects the configuration in several cases. One is when the filter's `m_MaxPlayerCount` is above 1 and differs from `max_players`. Others are when the hot-swap or ranked setting disagrees with a non-zero filter value, or when `min_karma` is below the karma level chosen by the clamped `m_MinimumKarma` index. Otherwise it returns whether `expansions` contains every flag in the filter's `m_GameExpansion.FlagValue`. The logic is fine. The problem is only that the parameter is called `aGame`, while the `CarcGameInfo` code that turns a configuration into configuration data calls it `aConfiguration`. I am renaming the parameter rather than the type or fields, because the body reads the configuration's own fields directly. Every reference in the body has to change together, and the comparisons must be left untouched.

This is a tidy-up pass, so in `CarcGameInfo` I am also dropping the `Convert.ToDouble` wrapper around `aConfiguration.timeout` and the now-unused `using System`. That probably relies on `timeout` converting implicitly to the type of `TimeoutSeconds`, which I should confirm compiles. `Matches` is public and static. Positional callers are unaffected, but any caller using the named argument `aGame:` would break, so I need to search for one. A test should pin down that `Matches` still returns the same results across each filter condition. That includes the karma clamp at both ends and an empty or null karma list.